The RAMS dev-screen test reports a made-up "od-chapter-3" pack next to the base. The test engine's start state now reports the server's own content pack, "od-chapter-2" ("Chapter 2"), and other tests already rely on it, such as the content-packs settings test. An invented pack sitting beside the real one means this test no longer describes what the device would list: the screen may show a third project, or a mix of the start report and the invented one. The test should use the server's pack, shown as now downloading, so that it still describes a real device.

The test delivers a project count of 2, then two statuses: "od-base", committed at 100%, and "od-chapter-3", registered and fetching at 45%. It opens the RamsDevUI screen from the fixtures' button container and expects exactly those two names, sorted, with progress "100%" and "45%" and a total cached size of "Total Cached Size: 2.5KB". Tapping the second project's download button must send a requestAssetUpdate with FetchAssets. The settings test now expects a "Chapter 2" row without delivering anything itself, which suggests the engine reports that pack at start. If so, "od-chapter-3" would be a second pack beside it, and the list could hold three entries, breaking the assertion that expects only two names.

I could clear the engine's start report before this test, or assert only on the rows this test delivers. Both would hide the state the app really boots into. Reusing "od-chapter-2" keeps the test honest: the status I deliver becomes the server's pack moving from not downloaded to fetching, which is probably what the view model does when a status arrives for a name it already knows. I still need to check that the dev UI keys projects by name and replaces the row rather than adding a duplicate. If it does not, that is a real bug worth seeing, not something to work around.

The rename runs through the delivered status, the expected name list, and the projectName in the expected request. I will also update the comment to say the second entry is the server's pack, now downloading. The ordering by name still puts "od-base" first, so the index-based checks on projects[0] and projects[1] stay valid. The test should still pin down exactly two projects, the 100%/45% progress, the 2.5KB total, the base's download button being non-interactable, and the FetchAssets request naming the server's pack.